Several service classes under WorkBook.Resources.Module.Services will not compile in the current build. Their using directives import namespaces that no project in the build defines, for example WorkBook.PersonalExpense.Logic.Logic, WorkBook.Resources.DataAccess.DataLayer and WorkBook.Shared.ServiceModel.DTO.Core.Sortable. Each of these raises a "namespace not found" error before any real code is checked.

I want these files to build against the projects that actually exist. Valid imports should stay untouched. It should also remain clear which imports were set aside and why, so they can be restored if those namespaces come back.

The header of this service file pulls in a long list of WorkBook namespaces. Some of them resolve, such as WorkBook.RestEngine, WorkBook.Shared.DataAccess.Utility and WorkBook.Shared.ServiceModel.Exceptions. Others are defined by no project in the build: the PersonalExpense and Pipelines logic namespaces, the Resources BusinessModel, DataAccess and Logic namespaces, DataModelPopulators, Sortable, Entity.Cache, Requests.Services and Utility.Abstractions.ExternalServices. A using directive for a namespace that exists nowhere is a hard compile error. So the file fails at its header, whether or not anything in the body needs those namespaces.

I'll comment each unresolved directive out in place and tag it "(namespace held by no part)" instead of deleting it. That keeps the import list readable and makes the reason obvious to the next reader. It also lets someone restore a line easily if the namespace returns. I'm not adding project references or stub namespaces to satisfy the imports. That would bring back exactly the dependencies that are missing, or invent empty shells that hide the problem. The same treatment goes into the sibling service files that share this problem, including the ones with Tasks, MSExchangeIntegration and Messages imports. Aliases like MsgexceptionsExceptions and Resource = ... stay as they are.

The risk is in the body. If any type from a commented namespace is actually referenced, the build will still fail, now with a missing-type error. That still needs a look, file by file. Extension-method namespaces are subtler, for example ServiceStack.Script in another file and WorkBook.Utility.Extensions. Dropping one can make a call fail to bind, or in rare cases bind to a different overload from another imported namespace. Any call that now resolves differently is worth checking. I also need to confirm that each namespace I keep really does exist, so I don't leave a broken import behind.

The test is that the affected projects compile with no unresolved-namespace errors coming from these headers. Service behaviour should stay unchanged, because only imports are touched. Existing tests for these services should pass as before. Any new failure points to an extension-method binding that shifted.